The enter-game tests stop short in two places. The first check asserts the home screen's name, gold, diamonds and bread but never its fight power. And nothing proves that a brand-new player's first win opens the first chapter. A new account that clears its first stage should find chapter one's stage list unlocked, with the player's opened-chapter record advanced to 1. Both should be pinned in this suite so they cannot regress quietly.

The first enter-game test runs "show" on the home screen and checks text_name, label_gold, label_zuanshi and label_mianbao, but not label_fight. I'll assert "label_fight: 33" next to the others, since that value comes from the seeded player1. For the new-player path, the existing test gets the fresh account through Xuanren to Zhucheng and checks the hero, and then stops. I'll add a test that starts from EnterGame on another fresh id, "newUser7", with name "Hero8", so it doesn't collide with the earlier accounts. It closes the Jiaoxue tutorial and touches tiles 1, 7 and 12 with a wait after each, probably reaching the portal. Then it goes back from LevelWin and opens Zhangjie entry 0.

It should assert two things: that Guanqia is pushed, and that player.openedMaxChapterId equals 1. Checking only the UI would not show that the chapter unlock was recorded. The tile sequence is an assumption about the new player's first level layout and still needs a look. The FightTests portal test now enters stage 2 and expects the next chapter to open, so the chapter-opening code is probably changing elsewhere too. This test covers the zero-to-first-chapter edge of it.